The WebConnection service no longer builds against the current Learning repositories and services. `MustReloadValueList` no longer takes a client id, the client service now fetches by `Get` rather than `GetById`, and the document monitor fill expects client external numbers rather than client ids. The service methods need to match these signatures while still returning the same payloads to web clients.

Three call sites in this service depend on older signatures. The value list reload check passes `clientId` as a trailing argument to `MustReloadValueList`. The client lookup calls `GetById(id)`. The document monitor builds its table by passing the raw `clientIds` to `FillDocumentMonitorByDocumentsTable.FillMonitor`. The first two are mechanical fixes: drop `clientId` and switch to `Get(id)`. Neighbouring services make the same move, dropping the client argument from `CreateDatabaseSearchCache` and applying client filtering at query time instead, so I'm not going to carry the client id into the reload check any other way.

The monitor case changes meaning, not just a name. `FillMonitor` now filters by client numbers, so inside the existing unit of work I resolve each id through `IClientService.Get` and take its `ExternalNumber`. A null `clientIds` has to stay null so the "no client filter" behaviour is kept, and the `Select` over the ids needs `System.Linq` available in this file. Open points: an unknown id would make `Get` return null and throw here, and resolving one client at a time costs one lookup per id. A test should check that a given set of ids produces the matching external numbers, and that null is passed straight through.